Adding scoring tiers on the score setup screen does not finish on Mono. After the tiers in the grid are saved, the save keeps going past the last row and never stops by itself, so the screen does not come back. Tier saving should stop cleanly after the last grid row on every runtime. The screen also has no automated coverage: the scoring tree's status icons, flat-point saving and deletion, tier add and delete (row button, context menu, delete-all), and the confirmation when switching a rule's scoring format all need tests so this feature stays reliable.

In frmScoreSetup, the tier save path first clears the existing tiers through clsCheck.D_ScoreTier. It then runs a Do While True loop over the grid rows, calling TierValueOK(i) and writing each valid row, with points, start and end read from grid columns 2, 0 and 1. The loop has no exit test of its own. It depends on dg(i, ...) throwing once i passes the last row, and the empty Catch takes that exception. Under Mono, dg(i, ...) past the end gives DBNull instead of throwing. The nearby comment says a row that fails the check shows a message and the loop goes on, so here the loop probably never ends.

The fix I want is a real bound: loop while i is less than dg.BindingContext(dg.DataSource, dg.DataMember).Count. Catching DBNull and breaking out is another option the code invites, but it still treats an out-of-range read as the stop signal and would mix real empty cells with the end of the data. Asking the currency manager for the row count states the intent and works the same on both runtimes. I keep the Try with its empty Catch, so any other exception still ends the loop and later rows are not written. I update the comment to say this instead of describing the old throw-driven stop.

The rest of the screen has no tests, so I am adding a group of them. A helper resets the database, logs in as DEMO, opens frmScoreSetup through modGlobal.GetForm, and returns the current form. Another helper walks treeSystem by node text from the root. The first test checks the tree icons. The tight end's RUSHING TD is unscored (image 0), and its TOUCHDOWNS and TIGHT END parents are partial (image 2), because PASSING TD is scored and shows 4 points for the quarterback. Applying 6 and then 5 must leave a single total of 5 in ScoreFlat for TERUTD, so re-applying replaces the value and does not add to it. Both the node and its parent then show as fully scored. After a YES to the exact delete prompt, the row is gone and the icons go back to 0 and 2.

The tier test adds three rows to the grid's table and presses ADD. It expects three ScoreTier rows for TERUY, which is exactly the save this fix repairs. It then deletes one tier with the row's DELETE cell (column 5), left-clicked. It deletes another by right-clicking a row and using mnuDelete. For the clicks I call DataGrid's protected OnMouseDown and OnMouseUp through reflection at the cell's centre, because that is the path the form reacts to. The file probably needs System.Reflection imported for BindingFlags, which still needs a look. Delete-all must do nothing on CANCEL. On OK it must show its exact prompt, remove everything, and put the node icon back to 0.

The last test covers switching RBRUY from tiers to flat rate. On CANCEL the two tiers stay and the tier frame stays visible. On OK the tiers are deleted and fraPoints and txtPer show. The same warning appears both times.

Each test closes the parent form at the end, and the expected messages are checked exactly, so that changes to the wording are caught.